When an animator state is left, frame events that fall on the frame where the previous update stopped can be skipped, so events marked to fire on exit, or placed at that boundary frame, never reach listeners. Every pending frame event up to the end frame should fire on exit.

In the exit handling of AnimEventSender, when the state is transitioning out, both branches sweep frames from m_previousFrame + 1 through m_endFrame. When deltaTime covers the rest of the transition, each frame goes through TrySendUpdateEvent. Otherwise the sweep looks up m_onFrameEvents with IndexOf and acts on those flagged m_CallOnExit. Starting at m_previousFrame + 1 assumes the frame stored in m_previousFrame has already been sent. That probably does not hold when m_previousFrame is set before its events go out, for example on the first update or when the update loop's range check excludes that frame. The frame is then skipped, and its event is lost for good.

I am starting both loops at m_previousFrame instead. I need to check how the regular update loop bounds its range, because m_previousFrame could now be sent twice. If so, that other file needs the matching fix. A test should put an event on the frame last recorded before exit and check that it fires exactly once, both with and without m_CallOnExit.